Once the bird is launched, it still reacts to mouse input. Clicking it turns it red again, dragging moves it, and releasing plays the launch sound and launches it again. A launched bird should ignore the mouse, so the player gets exactly one shot per bird.

Right now OnMouseDown, OnMouseDrag and OnMouseUp run the same way whether or not the bird has already flown. OnMouseUp plays "launch", resets the color and applies a force that grows with drag distance. A second click therefore gives the bird a fresh shot from wherever it sits. OnMouseDrag moves it with ScreenToWorldPoint. The _birdWasLaunched field already records the launch, so the simplest fix is an early return at the top of each of the three handlers when that flag is true. I'm guarding all three, not only OnMouseUp. Otherwise a post-launch click would still tint the bird red and let it be dragged, even if the relaunch were blocked.

This fits with the Enemy change to else-if, which stops the death path from running twice on one hit. It also fits with resetting _nextLevelIndex when Level0 starts. A test should play from Menu, launch, and confirm the game reaches Level1 with no repeated "launch" sound. Ideally it also checks that clicking and dragging after launch leaves the bird in place.